When XShooter's ResetObject runs more than once, the shot-end and reload-end handlers are subscribed to the entity property again each time. They then fire several times per shot or reload. When the shooter is destroyed, the subscriptions also stay on the property. Each handler should be registered once, no matter how often the shooter is reset, and released when the shooter goes away.

Today ResetObject, when it gets a non-null property, does `property.OnShotEnd += OnShotEnd` and `property.OnReloadEnd += OnReloadEnd` with no matching removal anywhere. The existing comment even admits that repeated calls stack the handlers. OnDestroy only sets IsDestroy, so a destroyed shooter stays referenced by the property's events and can still be called back. The simplest fix is to unsubscribe just before subscribing. Removing a delegate that was never added is a no-op in C#, so the first call is fine, and every later call still ends with exactly one handler. I keep a private field for the property I subscribed to, so OnDestroy can unsubscribe from that same object.

One edge case needs a look. If ResetObject is called with a different property, the old property keeps its handlers, because the removal runs only on the new one. This is probably rare, but it is worth checking how ResetObject is called. A test should reset twice and assert that OnShotEnd and OnReloadEnd each fire once per event. It should then destroy the shooter and assert that neither fires.